The confirm dialogs accept only a handler that takes the button's GameObject. Many callers hold either a parameterless method or a Boo callable object, and those calls do not compile. The confirm dialogs should accept these forms directly. A dialog created with no callback must still show the info-only layout, and a callable should receive the clicked button's GameObject.

Today `UIConfirmController` exposes `CreateRootPanel`, `CreateWithText` and `CreateRootText` taking `DefaultFunc`, which gets the button's GameObject. Callers that pass a `System.Action` or a `Boo.Lang.ICallable` have nothing to bind to. I'd rather add thin overloads that convert and forward than rewrite every call site into lambdas. The conversion lives in two public static `ToFunc` helpers, so the money and custom confirm controllers can reuse them for their own `Create` overloads. For `ICallable` I pass the GameObject as the single argument, mirroring what a `DefaultFunc` receives. For `Action` I drop it. I only add the overloads callers need: `Action` for `CreateRootPanel` and `CreateWithText`, and `ICallable` for `CreateWithText` and `CreateRootText`.

The important edge case is null. If `ToFunc` wrapped a null into a non-null delegate, the dialog would think a confirm callback exists and probably switch away from the info layout, so null must map to null. New overloads also make a bare `null` argument ambiguous between `DefaultFunc` and `Action`. Call sites like `GameModuleLoadController.OnFailLoad` need a `(DefaultFunc)null` cast, and other callers still need a look. Tests should pin down three things: `ToFunc(null)` returns null for both inputs, the wrapped action runs exactly once per click, and the callable receives the button's GameObject as `args[0]`.